Disconnected tunnel clients are never released by the disconnect button. Each new connection adds a handler that stays attached, so old clients stay alive and get disposed again on every later click. A failed bind with no status listener also crashes. Clients should be released cleanly.

Right now host_NewClientConnected attaches an anonymous lambda to ConnectToRemoteEndpointControl.OnDisconnectButtonClicked for every client and never detaches it. The control's event then holds a reference to every client that ever connected, and a click calls Dispose on all of them, including ones that have already disconnected. The fix is to keep the lambda in a local of the control's delegate type (its spelling is unclear, but it is the existing type) and detach it when the client's own Disconnected event fires. An inline lambda can't be unsubscribed, so the handler has to be held in a local. That covers both ways a client can go away, whether the user clicks or the peer drops.

Separately, host_BindingAttemptResult calls OnNewConnectionStatus without checking for null, so a failed bind with no subscriber throws. I'll guard it the same way the other code guards OnCableConfirmed. The cable-proposal code elsewhere also needs to dispose superseded UDP communicators. A test should connect and disconnect several clients, then click disconnect, and check that only the live client is disposed. A second test should fail a bind with no status subscriber and check that nothing throws.